Building an accept reply for a GosafeTK header or data frame currently creates a brand-new frame manager every time, just to call one method on it. This is wasteful on a busy link. Replies should come from a reused builder, with the replies themselves unchanged.

Right now the reply method sets frame to null. For a Header frame it builds the reply with new GosafeTKFrameMgr().MFAcceptHeader(). For a Data frame it builds it with new GosafeTKFrameMgr().MFAcceptData(mFrameNR). It returns whether a frame was produced. So every reply to a header or data frame costs a fresh GosafeTKFrameMgr, and that object is discarded straight away. I want to hold one manager in a private static readonly field and call the same two methods on it. I prefer a static field to a per-instance field because the frame objects are created often, and the manager is only worth sharing if it is shared by all of them.

The risk is shared state. This only works if MFAcceptHeader and MFAcceptData read nothing from the manager. They also must not mutate it, for example through a sequence counter or a reused buffer. That matters more if frames are handled on several threads. I still need to check both methods before relying on this, and I'll record the assumption in a comment on the field. Other frame types still get no reply and false. A test should compare the header reply, and data replies for several frame numbers, against what a fresh manager produces. It should also check that calling them repeatedly keeps them identical.